Volume changes on the device control page are tracked under the wrong page name, LineBroadcastControlPage, so the analytics mix them up with line broadcast. Brightness, color temperature and screen status controls have the same kind of mislabel. All of these device-level adjustments should be reported under one consistent device control page name.

In the volume view model, the callback after a set-volume attempt tracks the outcome with MonitorControlTrackingUtil.TrackVolume. On success it first stores _audioValue in _rollBACKValue. On failure it resets AudioValue to the rollback value and shows an error. Both branches pass ControlPageName.LineBroadcastControlPage, which is probably copied from the broadcast page, so volume events show up under a page the operator never opened. The brightness, color temperature and screen status view models have the same kind of problem: they use ScreenControl, 动态控制 or LineBroadcastControlPage.

The fix is to pass ControlPageName.DeviceControl in both tracking calls here, and the same in the sibling view models, so every device adjustment is grouped under one page. I leave the rollback, result display and the other arguments of the tracking calls unchanged. I am not adding a page-name parameter to each view model, because these controls all belong to the same page. I still need to check that DeviceControl exists in the ControlPageName enum and that nothing downstream depends on the old names. A test should confirm that both the success and the failure volume paths report DeviceControl.